Updating a facility through the gRPC service wipes its name or description whenever the caller leaves that field out. The update should change only the fields that were actually supplied and keep the stored name and description when a field is omitted or empty.

The update handler loads the facility by FacilityId and copies request.Name and request.Description onto it whenever they are not null. In proto3, string fields are never null. An omitted string arrives as an empty string, so the null check always passes and a partial update writes "" over the stored value. Status already avoids this by comparing against FacilityStatus.Unspecified, which is the enum's default. The strings need the same treatment, so I'll switch the checks to !string.IsNullOrEmpty.

A side effect is that a caller can no longer deliberately clear a description by sending "". Making that possible would need wrapper types or field presence in the proto. That seems heavier than this bug warrants, though it's worth noting. The else branches that assign a field to itself are redundant, but they're harmless, so I'll leave them. Other update handlers probably use the same null-check pattern and need a look.

A test should send an update with only Status set and assert that Name and Description are unchanged while Status and DateModified update.